Several view methods take vaguely named parameters such as `flg` and `num`. A reader cannot tell what the value means without reading the body. Give these parameters descriptive names: a visibility toggle should read as an active state, and a number should read as a count. Behaviour stays exactly the same.

`SwitchTutorialMask` and `SwitchQuestCharacter` each take a `bool flg`. It is passed straight to `SetActive` on `tutorialMask1` and `tutorialMask2`, and on every entry in `questCharacters`. In the loop it also decides whether `QuestCharacter.Show()` gets called. The name says nothing about what the flag controls. Since every use is an active-state toggle, `isActive` describes it directly. I also looked at calling it `visible`, but `SetActive` is the API it feeds, so `isActive` matches better.

This is only a parameter rename, so the logic stays as it is. That includes the destroyed-but-not-cleared list described in the existing comment. Callers probably pass the value by position, but any that use named arguments like `flg:` would break, so I still need to search for those. I want the same convention in the sibling views too: `SetTapAnimation` gets `isActive`, and the `num` parameters in `GetDaysLeft` and `SetItemCount` become `count`. No new test is needed. The existing tutorial flows just need to compile and toggle the same objects.